The hero talent/passive skill rows still set the description colour from the old loose colour fields on CSS.Styles (GREEN, DARKGRAY). Other modules are moving to the named label styles. These rows should use the same shared green and gray label styles, so unlocked and locked talents look the same as everywhere else.

Both places in this hero skill row set descLabel.Color. One is the template-driven setup that builds the "[name]" title and appends the talentActive open-level text. The other is the overload that takes a plain name and desc. Both pick CSS.Styles.GREEN when isOpen is true and CSS.Styles.DARKGRAY when it is false. Nearby modules (fashion, fetters, friends, equipment, formation) are replacing their ad-hoc fields like C_Green, base_green and Gray with the STYLE_*_Label family. If this row keeps the legacy names, it drifts visually and probably stops compiling once those fields go.

I'll map GREEN to STYLE_GREEN_Label and DARKGRAY to STYLE_GRAY_Label. The fetter and friend rows use that same pair for on/off states, so it fits. The isOpen logic and the label text stay as they are. Only the colour source changes. Other call sites still using GREEN/DARKGRAY need a look. A quick check should confirm that open talents render green and locked ones gray in both code paths.